Three test classes (RewardsTests, SocialTests, AccountTests) each carry their own identical private helper that taps a tk2d input field and types text through the simulated keyboard. Typing into a field should be one shared test action that any test class can reach, not a copy kept in each class.

In RewardsTests there is a private static Type that calls SimulateClick on the field, sets Host.Keyboard.text and Host.Keyboard.done, then runs two frames with Host.Frames(2). SocialTests and AccountTests each hold the same body. Three copies can drift apart, and any new test that needs to type has to add a fourth. The shared Play class already holds the common steps the tests use, such as Request and Until, so typing belongs there as a public static. I am not adding a base class for the tests, because the tests call their helpers statically through Play, and that pattern works.

In this file I delete the local helper and call Play.Type in the redeem-code input path and in the invite search. The shared helper keeps the same steps and the same two frames, so timing stays as it is. The other classes change the same way. The existing tests pin this down as long as they still pass unchanged.